The Mathf helpers, and similar code elsewhere in the shim, are full of casts that convert a value to the type it already has or would convert to anyway. They clutter the code and hide the one narrowing that matters. I want them gone with behaviour exactly unchanged.

In Mathf, `PI` casts a float literal to float. `Pow` casts `number` to double before passing it to `Math.Pow`, which takes doubles, so the float already widens implicitly and without loss. `Abs` casts the result of `Math.Abs(val)` to float, but with a float argument overload resolution picks the float `Math.Abs`, so the result is already float. None of these casts does anything.

The one cast in `Pow` that does matter is `(float)` on the double result. It narrows, which is why large results can become infinity, as the comment says. It has to stay. I drop only the no-op casts rather than rewriting the helpers, so values stay bit-for-bit identical. The same pattern probably occurs in other shim files (Math.Min/Max on floats, a bool comparison, int subtraction), and I'll tidy those the same way.

Tests should pin down that `PI` still equals 3.1415927f, that `Abs` handles negatives, NaN and negative zero as before, and that `Pow` still overflows to infinity for large results.